The blind date can never offer the last ordinary (type 1) candidate in the list. Each of the two random draws skips the list's final entry, so some candidates never appear. Every ordinary candidate should be able to come up as one of the three offered.

Panel_blinddate takes the type 1 IDs from ReadXml.GetIDList("blinddate", "type", "1"). It draws an index with Random.Range(0, blinddateIDList.Count - 1), adds that candidate, removes it from the list and draws again the same way. Unity's integer Random.Range already leaves out its upper bound. The extra "- 1" therefore means the last element can never be picked in either draw, because after the first removal the new last element is also out of reach. Changing the bound to Count fixes both draws. The RemoveAt calls still keep the two picks distinct.

One edge case is a list of a single entry. There the old bound gave Range(0, 0) and so index 0, and the new bound does the same. The favourite-girl path, where the list already holds three entries, is probably not affected, but I should check it. A test should start many games and collect the offered IDs. It should then assert that every type 1 candidate shows up at least once.